The form's dropdown-loading code is hard to read. The dataset that fills the process dropdown is named as if it held plant data. In the order-time handler, the order-time data reuses the name of the schedule dataset. Two calls that bind dropdowns also carry a cast to ComboBox that adds nothing. I want names that match what each dataset holds and the redundant casts gone, so the code reads correctly. The dropdown behaviour must not change.

Today the load routine fetches dictionary list "01" from `PLP3051_GetDictList` into a variable called `dsPlant` and binds it to `cmbProcess`, so the name says plant while the control is the process list. In the order-time handler, the result of `PLP3051_GetOrderTimeList(sScheduleId)` goes into a local called `dsSchedule` and is bound to `cmbOrderTime`. That handler reads like schedule code, and the name echoes the real `dsSchedule` used elsewhere for `PLP3051_GetScheduleList`. I'll rename these to `dsProcess` and `dsOrderTime`. Each is local to its block, so renaming can't collide with or change anything outside it.

The schedule and order-time bindings assign the result of `CommonFunction.SetComboxNameID` back to the combo box through an explicit `(System.Windows.Forms.ComboBox)` cast. I'm dropping the cast and leaving the assignment and the `ref` argument alone. This is only valid if `SetComboxNameID` already declares ComboBox as its return type. The code shown does not include that signature, so I'll confirm it first. If it returned object or Control, removing the cast would break the build. Nothing should change at runtime: the same web service calls run with the same arguments, and the same combo boxes are populated with display column 2. The check is just that the project compiles and that the process, schedule and order-time dropdowns fill as before.